Reward handling in PlayerInventory decides what a reward item grants by comparing its RewardItemId against hard-coded strings such as "gold", "cristall", "experience", "surv_token", "energy_token" and "energy_token_full". Other scripts repeat some of these literals. A typo or rename in one place would quietly stop that reward from being granted. These IDs should come from one shared definition that every consumer uses.

Right now the reward-consuming method in PlayerInventory walks an if/else chain. It compares rewardItem.RewardData.RewardItemId to six string literals and calls the matching PlayerInfo.Instance or PlayerInfo.ActiveHero HACK_ method for gold, crystals, experience, survival tokens, energy, and full energy refresh. SurvivalPopup checks for "surv_token" with its own copy of the literal. Nothing ties these copies together. The odd spelling "cristall" is exactly the kind of thing someone could "fix" in one place only, and the reward would then fall through without a match. I am putting the IDs as named constants on ItemsDB, since ItemsDB already owns item data and lookups like GetItemData. I am not moving the IDs into an enum, because the data files presumably carry them as strings.

The constant values must equal the current strings exactly, including "cristall", so that existing reward data keeps matching. The branch order and each branch's action stay as they are. Only the right-hand side of each comparison changes. SurvivalPopup's survival-token check should use the same constant. I am doing the same kind of literal cleanup elsewhere: scene names in SettingsPopup, texture suffixes, animation event names, the notification id, and the scroll-type sentinel. A test should confirm that each constant still holds its old string value and that a reward with each ID still reaches its matching HACK_ call.